The spelling hub page gets its view model through an Uno extension lookup on the page itself. Other parts of the app now resolve from the app's own service container. The page should get its view model from that container, so it builds the same way as the rest.

Right now the SpellingHubPage constructor sets DataContext before InitializeComponent. It does this by calling the fully qualified Uno.Extensions DependencyObjectExtensions.GetService on the page to fetch a SpellingHubViewModel. That lookup depends on the page being wired into Uno's hosting. The app probably now builds its services through its own host, and the new tests call AppServices.Build for it. I want the page to ask App.Services for the view model with GetRequiredService. A missing registration then fails loudly instead of quietly handing back null. To do that I need the Microsoft.Extensions.DependencyInjection using. The order stays as it is, with the DataContext set before InitializeComponent, so bindings still resolve from the start.

App.Services is nullable, so I use the null-forgiving operator. That relies on the container being built before any page is constructed, and I still need to check the startup code to confirm it. I also need to confirm SpellingHubViewModel is registered there. A test could assert that the container reports it as a service, the same way the sign-in and shell view models are checked. The view models need the UI dispatcher, so that test probably can't actually construct it.